The pivot-field reader finishes a field through an override called Complete, while the related pivot readers now use Apply as their finishing step. Rename this override so the reader fits the shared base contract again and field state is still finalized when reading ends.

This reader builds a PivotField for the current pivot table. It sets isLoaded to true while the field is being filled, and the comment says the flag is cleared in the finishing override, which is named Complete today. The filter reader in another file is switching its override, and its base call, from Complete to Apply. That suggests the base reader's virtual finishing method is being renamed. If so, this class's Complete override no longer matches anything and will not compile.

The plan is a pure rename. Complete becomes Apply and the constructor comment changes from "cleared in Complete" to "cleared in Apply", so the documented lifecycle stays accurate. I am not touching the body. It still sets the aw flag only on fields that have items, and fields with no items keep the default. I still need to check whether this override calls base.Complete further down and update that call too. I also need to search for any other readers or callers that still use the old name. A test should confirm that, after a field with items is read, isLoaded has been reset and the aw flag is set. It should also confirm that a field with no items keeps the default.